The AssemblyRef for the XamRadialMenu assembly, and its siblings across the suite, declare the name prefix "LordeDex" rather than the product's real prefix, "InfragisticsWPF4". The declared names should match the assemblies that actually ship, so that metadata, resource lookups and XAML references resolve consistently.

Right now AssemblyRef.AssemblyName, and the summary comment above it, read "LordeDex.Controls.Menus.XamRadialMenu.v20.2". Everything else around it uses the Infragistics name: AssemblyProduct is "Infragistics Ultimate", and base resource names start with "Infragistics.". The "LordeDex" prefix is unclear and doesn't fit the rest. The fix is to swap that prefix for "InfragisticsWPF4" and keep the remainder, "Controls.Menus.XamRadialMenu.v20.2", the same so the version suffix stays put. I'll update the doc comment too so it matches the constant.

The same prefix appears in the AssemblyRef classes of other assemblies: XamOrgChart, Barcodes, XamPivotGrid, XamGantt, Olap, Olap.Excel, Olap.FlatData, RichTextDocument.Html, and the Excel ExcelAssemblyRef. They all need the identical rename. As the Gantt comment notes, these constants are compiled into the assemblies that consume them, so each dependent assembly only picks up the new value after it is rebuilt. I still need to check the project AssemblyName properties, since the remark says the constant corresponds to that property. InternalsVisibleTo or XmlnsDefinition entries that build on these names need the same check. A test should pin each AssemblyRef.AssemblyName to the actual assembly's simple name.